The browse-page tests for template categories, units, project types, lead sources, accept reasons and similar lookup lists each spell out the same long UI script: add two entries, rename the first, delete the second, and check the grid after each step. A second test in each file saves an empty form and expects a validation message. The copies have drifted apart in how they open the add form and wait for it. I want each test to state only what differs for its page, so the flow is defined once, behaves the same everywhere, and is easy to fix in one place.

In this file, the category test opens "templatecategory/browse" and clicks "input[value='AddTemplateCategory']" twice, once for "Letters" and once for "Offers". After each save it waits until the #Grid text contains the name. It then clicks the "Letters" cell, waits for #name to hold that value, renames it to "Letters and mails", saves, and checks the grid. Last, it clicks the "Offers" cell, presses Delete, confirms in #confirm-dialog, and waits until "Offers" is gone. The empty-save test opens the add form, submits, and waits for "The Name field is required." in .validation-message. The other lookup test files repeat this almost line for line. The only real differences are the add-button selector, the two names, the rename target and the validation text. Lead sources expect "The name field is required." with a lowercase n.

The copies also open the form in different ways. Some use ClickAndWaitAsync. Others use a plain Click, and the empty-save ones then call WaitForElement("#name"). That drift is why I want one shared AddEditDeleteAsync(app, addSelector, names, renamed) and one SaveEmptyAsync(app, addSelector, expectedMessage). They probably belong on the common test base next to ClickCell and Change. Passing the message in keeps the lead-source wording working. I won't try to make the whole test generic: the store assertions read different entities and properties (Name, name, Reason), so each test keeps its own ReadStore check afterwards.

The helpers must always wait for the add form before typing or submitting. That covers the pages that used a bare Click. The rename must still work when the new name contains the old one as a substring. So the helper asserts what the grid contains, and the ReadStore check at the end pins down the exact final set, a single renamed entry. The other test files that were not touched still need a look for the same pattern.